Running the Loco plug-in project on its own does nothing: its entry point is empty, so the application exits at once without a window. I want it to launch as a standalone program, with the Loco home page as its main window, so the part can be run and tried without the main program.

Right now Main in Program is an empty method marked STAThread, so the process starts and quits. To make the part stand alone, I want Application.Run on NorveRio.Home_Form_Loco_Main. That form, though, probably expects what the host program sets up before loading the plug-in. That means a log already assigned to ComUtility.Gateway_Log, and the data folders already on disk. Those are the local and roaming appdata directories, the config and gameinfo backup folders, and the firmware directory. So I do that setup here, before the form runs. I create a LogManager on ComUtility.Log_File_Path named "RENRITRO_Gateway", and call Directory.CreateDirectory for each folder. This call does nothing if a folder already exists, so starting the part again is harmless.

I am not moving this setup into the form. When the form runs inside the host, the host has already done it, and doing it twice there could clash with the host's own log. The types this needs are in the namespaces System.IO, IxviLio and RENRITRO_Helper. A test should check that the standalone build opens the home form and that those folders exist afterward.